When the updater runs under Mono, the program it is meant to close before updating keeps running. Under Mono the program runs as a "mono" process, so searching by package name misses it. The update should close the running program under Mono too, so the install folder can be replaced and the program restarted cleanly.

Right now the update path calls Process.GetProcessesByName(PackageName) and kills whatever it returns. On .NET the program's process carries that name. Under Mono it runs inside a process named mono, so nothing matches. The old program stays alive while the install folder is being replaced. To find it I list every process and keep the ones whose name equals PackageName, or whose loaded modules include a module named like the file name of ExePath. Matching on a command line would also work, but there is no portable way to read one, while Modules works through Process. Reading Modules throws for processes we may not inspect, such as other users' or ones that have already exited, so the check catches that and returns false. This needs System.Linq.

A catch is that any process that has loaded the program file would be killed, including a test host that compiled and loaded it. The tests therefore run the service and the program as nobody via setpriv and chown the temp root. That way the root-owned test process's modules cannot be read and it is skipped. The test starts the office with mono and no arguments, so it sleeps. It waits until the module shows up, sends Update, then asserts the process exits and that the relaunched program wrote "--afterupdate".